The InDbRule lambdas in our validators name their third parameter `arg3`. That tells a reader nothing about what the argument holds. It should be named for what it is, the row being validated, so the rule definitions are easier to read. The same rename is wanted in every validator that uses this pattern.

Each validator builds a dictionary from a property name to an array of IRule. For lookup fields such as InspectionCode and ItemNumber, the array pairs a TypeRule<string> with an InDbRule<T>. That rule takes the session, a lambda that produces a predicate, and false. The lambda's parameters are (s, o, arg3). `o` is the value being checked, and `arg3` is probably the row or record under validation, though none of these lambdas actually use it. The name `arg3` looks like an auto-generated placeholder and hides that meaning, so I'll rename it to `row`.

This is purely a rename. The predicates themselves, such as d.InspectionCode == (string)o and d.ItemNumber == (string)o, and the false argument stay exactly as they are, so behaviour cannot change. Because the parameter is unused, no body needs editing. For consistency I'll apply the same rename in the sibling validators (the HQMS_Test one and the SpecChangeOrderID one) and in any others that use the arg3 pattern. No new test is needed beyond the existing validator tests still compiling and passing.